Code that checks whether a player has no formation slot uses a bare 0 everywhere, with comments like "0 is reserved". The "unassigned" meaning is hidden and easy to get wrong. It should have one shared name, and behaviour should not change.

Across the formation, trade and player-list screens, `_formation` is compared with or set to the literal 0 to mean "not placed in any formation slot". In this file there are three such checks in the loops over `fmgr.arrPlayerTempList`. Each needs a comment to explain it. I'll use a named value, `Formation.FOR_NONE`, at every place that tests or resets the unassigned state. That includes `ShowPlayerList`, `TradeOutMgr`, `FormationChange` and `FormationSaveConfirm`, so none are missed.

The value has to stay 0. Saved formations and the JSON built in `FormationSaveConfirm` probably depend on slot numbers, with 0 meaning empty. The checks right next to these still compare `_formation` with 1 and with `formationidx`, so `_formation` probably stays an integer and the name is probably an integer constant. I'll keep this change to the "none" sentinel and leave the goalkeeper check alone. A test should show that unassigned players are still filtered the same way, and that resetting after a save still clears every player to 0.